The settings reader in the configuration code stores intermediate values in local variables with names that say nothing about what they hold: `optomatik` for the OP-day default, `getValueOrDefault` for the week-block colour, and `getSettingOrNull`, `getSettingOrNull1`, `getSettingOrNull2` and `getSettingOrNull3` for window height, width and position. This makes the carefully different missing-key rules in these spots hard to follow and easy to break. Each local should be named after the setting it carries. Nothing the configuration loads, or how it handles missing or empty values, may change.

The reader fetches each raw value with `GetSettingOrNULL`, keeps it in a local, and then decides what to do with it. Several of these spots behave on purpose unlike the rest. `OpTag.Vorbelegen` is assigned only when the raw value is not null, so an empty string still goes through `ConvertToInt32`. `WochenblockFarbe` falls back to `ColorTranslator.ToHtml(Color.PaleTurquoise)` when the value is null or empty. In the window-position block, `Height` and `Width` are each set only when their own key is present. `Location` is set only when both X and Y are present. The comments spell these rules out, but the locals are called `optomatik`, `getValueOrDefault` and `getSettingOrNull` through `getSettingOrNull3`. To learn which value a branch is testing, you have to trace back to the `GetSettingOrNULL` call. The numbered names are easy to mix up, and swapping 2 and 3 would not stand out at all. `optomatik` is simply unclear.

My plan is a pure rename. `optomatik` becomes `opTagVorbelegen` and `getValueOrDefault` becomes `wochenblockFarbe`, both matching the property they feed. In the position block I use `hoehe`, `breite`, `posX` and `posY`. I can't reuse `height`, `width`, `x` or `y` because those names already hold the key names passed to `GetSettingOrNULL`. German names also fit the surrounding properties and comments better than English ones.

I considered going further and folding the "read, check, convert, assign" pattern into one shared helper, since the code seems to invite it. I'm not doing that here. The point of these spots is that the checks differ: a null check in one place, IsNullOrEmpty in another, and a two-key condition for the location. A shared helper would either hide those differences behind parameters or tempt someone to make them uniform. Either way it would change behaviour that the comments say is deliberate. The rename keeps the conditions exactly as they are, token for token, and changes only the identifiers.

The edge cases to protect are therefore the existing ones. An empty Vorbelegen value still reaches `ConvertToInt32`, because the check stays `!= null`. An empty colour string still gets the fallback. A missing width does not stop the height from being applied. X present with Y missing, or the reverse, still leaves `Location` unset. The `tX` and `tY` ints stay as they are, since they already read clearly next to `posX` and `posY`.

These are all method-local variables, so nothing outside the method can refer to them and the rename cannot reach other code. I still need to make sure the new names don't shadow any other local or field in the same scope, especially inside the position loop. The same kind of cleanup is being done in other files of the project, such as colour, row, flag, message and path locals in user controls. I'll keep the naming style consistent with those but treat each file separately.

No test should change its expectations, and that is the thing to pin down. Loading a config with the Vorbelegen key missing must leave the in-memory value unchanged. Loading one where the key is present but empty must behave as it did before. A missing or empty block colour must yield the PaleTurquoise HTML string. For a window entry with only X present, `Location` must stay unset. With height present and width missing, only `Height` must change. If those pass both before and after, the rename is safe.